The BPMN export writes the node geometry attributes x, y, width and height in the current thread culture. On a machine with a German locale, a width of 900.5 comes out as "900,5", which other consumers of the file cannot read as a number. The export needs to write these values in the same form whatever the locale. A test should cover this.

The export extension builds the ino "node" element for each diagram node in two places, the direct dia nodes and the process-view nodes. In both, it writes position.X, position.Y, size.X and size.Y with an interpolated string and the format "0.##". Interpolation formats with the current culture, so under de-DE the decimal separator becomes a comma. The existing test only used whole numbers such as 900 and 400. Those look the same in every culture, so it never caught this.

I'll wrap each of the eight interpolations in FormattableString.Invariant. That keeps the "0.##" format and its rounding to two decimal places, and changes only the culture. It is less noisy than calling ToString with CultureInfo.InvariantCulture on each value, and it keeps the code visually close to what is there now. isMaster already goes through ToString().ToLower() on a bool and needs no change. In the test, I give the process node a fractional SIZE of 900.5 by 400. I switch CurrentCulture to de-DE only around the Extend calls, then restore the saved culture so other tests are not affected. Using try/finally for the restore would be more robust. The assertion should then expect "900.5" for width, which pins down the period separator.